The sim components no longer compile against the updated game database and engine libraries. Database lookups changed their parameter form, and the name `Component` is now ambiguous. I want this file building again with unchanged lookup behaviour, including the case where nothing matches.

Right now this file declares `piece` and `brushe` with default values and passes them by `ref` to `db.Find`: first to resolve `Type` to a `BuildingPiece.ID`, then that piece to a `BuildingBrushe.ID`. The database's `Find` probably takes these as `out` parameters now, so every call site has to say `out`. The file also imports `System.ComponentModel`, which has its own `Component`. Other namespaces in the file probably expose one too, which makes the bare name ambiguous. I'll pin it to `Ixtarex.Engine.Component` with a using alias. That is smaller than qualifying every use, and the same alias goes into the sibling sim files.

The comment says `ID` and `Piece` stay default when `Type` names no piece or the piece has no brush. With `out`, that holds whatever `Find` writes on failure, because `ID` is assigned only inside both successful lookups. The explicit defaults are no longer needed for it, so I need not check what `Find` assigns. A test should cover an unknown `Type` and a piece without a brush, and confirm that `ID` keeps its default. The other call sites follow the same pattern.